In the c3DMapStageInfoItem effect-spawning method, the instantiated effect object sits in a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader can easily mistake the spawned effect for the stage item itself. Please give the local a distinct, descriptive name. Behaviour must stay exactly the same.

The method gets a prefab from cEffectManager.GetEffect, instantiates it, and stores the result in a local named `gameObject`. It then turns off shadows, activates it, copies the layer from `_layerObj`, and parents it under `_ParentObj`. Position and scale depend on whether mFieldScrollMap3D.m_Is2DMap is set. Last, it adds the object to both mMain.mEffectObjectsList and mEffectList and returns it. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. Every use here refers to the local, which shadows that property. The code works, but it reads as though the stage item itself were being re-layered, reparented and added to the effect lists. It also means any later edit in this method that wants the real component object would silently get the effect instead.

I'll rename the local to `effect_obj` and update every use in the method. I won't use `this.gameObject` to disambiguate, because that leaves the misleading name in place. Nothing else changes: same calls, same order, same 2D values (position 0,6,0 and scale 160,366,120), same 3D y offset of 0.03, same list insertions and return value. Because the variable is local, no other code needs touching. A test would only need to confirm that the returned object is the instantiated effect, parented under `_ParentObj` and present in both lists. Existing behaviour should already satisfy that.